The market power test in MapPowerTests reaches into other test classes for its setup and input. It calls helpers from MapTests, StoryMissionTestsB, PuzzleScene and MissionTests to get through the Docks, enter the Market, move the stick and press Submit, and it uses a bare Click to end the turn. This couples the suite to unrelated fixtures and repeats the Docks setup inline. The test should use the shared Play helpers for these steps instead, so it reads the same as the other playthrough tests and survives refactors of those classes.

Today the market test builds its own route. It calls MapScene.Open(Chapter.Chapter1), waits 120 frames, launches "Docks" with MapTests.LaunchMission, wins with MapTests.WinMissionAndReturn("Ch1-Mission1"), and waits another 120 frames. It then enters the Market through StoryMissionTestsB.Enter. Later, for the special-cancel step, it uses PuzzleScene.Stick and MissionTests.Press. The end-turn helper calls an inherited Click on buttonEndTurn if it is interactable, and on buttonWait otherwise. Borrowing static helpers from sibling test classes is fragile, and the Docks prelude is probably duplicated in other tests.

I'll replace the prelude with a single Play.AfterTheDocks() call. Powers are still equipped on Rose and Wolf before entering the Market, so the equipment applies to that mission. I'd rather not keep StoryMissionTestsB.Enter, which probably wraps launch plus begin. Instead I'll call MapTests.LaunchMission("Market") and then assign mc from Play.BeginMission(). That keeps the order explicit: equip, launch, begin. I still need to check that AfterTheDocks ends on the map in the same state the old frame waits produced. If it doesn't, LaunchMission could fire before the map is ready.

For input, Play.Stick(1, 0) and Play.Press("Submit") take over the same arguments. In the end-turn helper I'll use Play.Click with a second argument of 2. That presumably means two frames or clicks, which I should confirm in Play's signature, since the old single Click may have been flaky. The test's checks stay unchanged: after the cancel step all of columns 1 to 5 in row 0 are in melee, and the turn passes to another hero.